The chart history is not right after a consultation is finished. Its row keeps the chart text as rich text instead of plain text, and it never marks which kinds of order the chart holds. A chart with a drug order should show the drug mark and no other.

Adding an image to a chart from the image window is also not covered by any test, and on Mono that window needs a usable menu. The wanted flow: pick an image, see it copied into that chart's folder under the patient, get the confirmation message, and click its thumbnail to open it full size.

The `Charts()` helper in these session tests reads the chart history back from file 244. It turns each `N07_SOAP` into text by setting it as the `Rtf` of a fresh `RichInkTextBox` and reading `.Text`, because the history row today is the chart row itself and carries rich text. I am changing the save path so that the history row holds the editor's plain text instead. Feeding plain text to `Rtf` would probably fail or come out wrong. So the helper should just `TrimEnd` the stored string. The expected "000001_0:Headache, since 2 days" entries then stay as they are, which shows the stored text is the same words without the formatting.

The save path will also set the five `ORDER` flags on the history row from the 分類 of each order's 区分. That needs pinning. The consultation test already reads the history and checks a single row. There I will also assert the tuple of `N14` to `N18` flags. The consultation adds a drug order, so I expect "●" only in `N15_ORDER薬フラグ` and empty strings elsewhere. This catches both a missing mark and a mapping that spills into the wrong column. Asserting all five at once seems better than checking only the drug flag, since the switch's `default` branch marks "other" and could easily fire by mistake.

The image window gets its own test, since nothing drives it today. It records a first visit, then opens a session from `menuItem患者診療`. It selects row 0 of `RirekiSheet2` in the history control and raises `OnClick` on it so the image form knows which chart it works on. It then writes a 40×30 PNG into the temp dir. It queues an answer that fills the `OpenFileDialog`'s file name combo and clicks its open button, and then performs the first item of the image form's main menu.

The assertions: the one message "検査画像が追加されました。"; the file present under `data/患者/1001/<マシン起動年月日>/000001/xray.png`; exactly one `PictureBox` in `panel1` of the image user control. Clicking that thumbnail should put an image of size 40×30 into `inkPicture1` on the display form. Finally `End(menu, "診療済")` closes the session cleanly.

Two things elsewhere make this pass. The image form needs a non-tool border so Mono draws its menu bar. The thumbnail and display also load images from bytes rather than with `Image.FromFile`, which probably holds the file open and can get in the way of later copies or cleanup of the temp dir. The test's size check on the display image confirms that the image is really decoded from the copied file.